The global ranking popup builds its three queries (GlobalRankingInfo, GlobalRankingCommon, GlobalRankingList) through the old request call. That call no longer matches how queries are prepared now. These requests need to be prepared the same way as every other query, so the ranking info, group list and ranking list still load.

Right now each coroutine in UIGlobalRankingPopup creates a NetQuery object, calls query.Send() on it, and then passes it to NetDispatcher.instance.DispatchSync with a NetDispatcherResult. The other call sites are all moving to a single Build() entry point for preparing queries. That covers the other ranking popups, the whitelist check, the time-attack page, UserInfo and ChaChaRewardEvent, which used names like Send, InsertCommand, InsertCountryCode, SetMessageInfoForUIFlow and setAwardType. If this popup keeps calling Send(), it will probably stop compiling or stop preparing its query properly.

The fix is to swap Send() for Build() at the three sites. The surrounding loop, yield and dispatch logic stays as it is. None of these queries takes arguments here, so Build() takes none. Build() has the same job as the old call, so a plain rename is enough. I don't need to restructure how dispatch works.

The GlobalRanking receive packets are also changing field names in other files (userPoint becomes rewardQuantity or remainPoint, for example). This popup may read those packets, so that still needs a look. To test it, open the popup and check that the info, the group list and the ranking list each load, and that the isUpdateGroupList loop still ends.